The main menu tests cover only part of what the menu does. Nothing checks that Quit fades out before the game exits. Nothing checks that Settings changes the volume and quality and keeps them after a restart, or that the Language button goes back to language selection. The music checkboxes, the sliding Help pages, the warning popup and the Facebook share button are not tested either. The Story test also never checks that coming back to Story starts again at the first season. These flows are easy to break without anyone noticing, so each one needs a test that fails when its behaviour changes.

The helper that opens a page from the main menu clicks the chosen button and runs for a second. It never checks that the menu actually went away, so a page could open on top of a menu that is still live and every test built on the helper would still pass. I want it to assert that `root.menuRef` is no longer active. The fingerprint test ends by clicking Play and checking the game modes page. That path is already covered by `Open(m => m.playBtn)` in the Story test, so this test can check Quit instead.

For Quit, what matters is the order: the screen fades first and the game exits after. After 0.5 seconds `Host.HasQuit` should still be false, and after another second it should be true. These times are probably close to the real fade length, so if the fade duration changes, this test is the one that will report it. That is what I want.

The Story test currently checks that all unlocked level buttons are active on the first visit. Only later, after going back and returning, does it swipe and check `selectedSeason == 1`, so it never proves that the season resets. I will swipe to season 1 before pressing Back. After returning through Story I will assert `selectedSeason` is 0 and all unlocked buttons are active again. The swipe and the locked/unlocked pattern checks that follow stay the same.

Settings needs its own test. Clicking `volumeBtns[1]` should set `VolumeMobile` to 0.5 and push that volume to the `audioBg` source on `MenuContainer`. Clicking `qualityBtns[2]` should store quality 4. After `NewRun()` the volume, the quality and the English language setting should all still be there, which is the persistence users rely on. The Language button should load `0_language` and reset `SelectedLanguage` to None. I will wait for that scene with `RunUntil` and a timeout rather than a fixed delay, because how long a scene takes to load is less predictable than a fade. The music checkboxes also get a test. At the default volume of 1, `checkbox_5` starts checked. Clicking `checkbox_3` checks it, unchecks the full box and sets the volume to 0.6, compared to 4 decimal places because the value comes from float arithmetic.

Help is mostly about the slide. It starts at x 0. A swipe of -400 should move it past -600, and a swipe back should return it more than 600 toward the start. I use thresholds rather than exact positions because the easing could change. I also check that one info label (index 9) shows the localized air-tower text, which catches localization not being wired in. Pressing Back should hide Help and bring back the menu with its Play button active.

The warning and share test calls `Show` with a message. After one second the popup should be active, showing that text and resting at its initial position. After three more seconds it should be hidden. Clicking the Facebook button should record `2_main_menu` as the last scene, log in, and post a feed whose `linkDescription` and `linkName` are the main-menu social strings. I also assert the description is non-empty, so that two empty strings cannot pass the equality check. Every test ends with `AssertNoErrors()`. Some values used here, such as `FB.LastFeed`, `Host.HasQuit`, `volumeBtns` and the exact checkbox names, probably exist in the test harness and the menu classes already, but I still need to confirm each one before relying on it.